A relative move to a stored position reports failure whenever the axis does not start at zero. Soft limits reach the card unscaled, so the card can block moves that lie inside the limits. Both should behave correctly, and the axis tests should catch any regression.

Today `RelMove(ushort pos)` moves by `mRunPosition[pos]` as a relative distance. `CheckPosDone` then compares the final position with that same value as if it were absolute. From 260.5 the move succeeds but the check fails. I could make the stored value absolute instead, but the method is a relative move and callers probably depend on that. So I read the position before moving and pass it to `CheckPosDone` as a start offset. The offset defaults to 0 so other callers keep their behaviour. The soft limit has a similar unit problem: `dmc_set_softlimit` receives the mm limits multiplied by 1 instead of by `mPluseEquiv`. Because the card works in pulses, the window is far too narrow and can stop moves that are inside the limits in mm.

In the existing axis test, the axis already sits at 260.5 after the relative moves. There I add a stored-position relative move, assert that it returns true, and assert that it ends at 360.5. That covers the non-zero start. After the stop at 0, an absolute move to 20 should arrive at 20. That only holds if the soft limits are converted to pulses. The exact limit and equivalent values still need checking against the test setup.